Several data classes in LorvaFenLib each keep their shared grid query in a constant called just "Columns". Here that is the misc-expenses list, and the same goes for the user and company classes. The name hides what the string holds, which is a complete SELECT from miscexpenses, not a column list. Readers should be able to tell at a glance which query each listing and search builds on.

In the misc-expenses class, InitialDetails and SearchRecord both add to a private const string named Columns. That string is more than a column list. It is a full SELECT with aliases, two to_char date formats and FROM miscexpenses, and the callers only add an ORDER BY or a WHERE on expdate. The same generic name appears in the user and company classes. So the name says little about what the string holds, and it is easy to confuse one class's query with another's when moving between these files. I'll rename it to something that says which list it produces, ExpenseList, and keep the text exactly as it is. The comment above it still describes the grid's columns and date format, so it can stay.

Renaming is better than pulling the queries into one shared helper, because each class's SELECT is different and has its own aliases for its grid. The constant is private, so only these two methods use it. The user and company classes get matching renames, UserList and CompanyList. Behaviour should not change. A test only needs to confirm that both methods still return the same columns and ordering, and that a date search still filters on expdate.